When I drag a hand card onto one of my own discard piles, my turn never ends and the computer players never move, so the game gets stuck. The turn should pass to the computers only when a hand card actually lands on an own discard pile. A rejected drop should leave it my turn.

In the hand branch of Drop, the computer turn starts only when the destination's StackType equals CardStackType.OwnDiscard. The stacks a player discards onto probably carry the type DiscardPile, so that condition never holds and ComputerPlay never starts. The call to game.MoveHand also ignores its result. MoveHand returns a bool, and the new rules tests rely on it returning false for illegal moves. So if the type check did match, a refused drop would still end the human turn. I'll compare against DiscardPile and also require that MoveHand returned true before starting the background thread. I'll update the doc comment to say that own discard piles are valid targets for hand cards.

I'll keep starting the computers here rather than inside the game logic, so the UI thread stays responsive. The page already marshals GameFinished through the dispatcher. I still need to check whether a discard pile that belongs to another player has the same stack type and whether MoveHand rejects it. A test should pin down that MoveHand returns false for a move it refuses and that a discard move reports true.